The app's chart builder names chart kinds and chart options that the reporting enumerations have no value for. These include several bar, spline, spine, funnel and point variants, extra legend positions, a ring gauge, more line dash styles, a marker that draws nothing, and two more axes. Charts that use any of these cannot be stored or read back faithfully, and end up falling back or failing to map. Every option the chart builder offers should have a stored counterpart, and the meaning of numbers already saved in existing reports must not change.

The reporting enums cover only part of what the app's chart builder can produce. ReportChartType runs with explicit, continuous numbers from 0 to 53, ending at GantBarMilestone. Its summary comment says new types belong at the end so stored numbers keep their meaning. Many names the chart builder uses have no entry at all, among them FastLine, the side-by-side full-stacked bars, spline range areas, Spine and the various series-point forms. The smaller enums have gaps of the same kind. The gauge type stops at Arc, the line style at Dot, the marker shapes at Diamond, and the legend position at RightBottomInside = 23. The axis enum ends with Count_ = 4.

Because the stored values are plain integers, I can only append. I give each new chart type the next explicit number, 54 through 77, and update the summary comment so it says the range is 0 to 77. I also add a short comment marking these entries as builder kinds that had no stored counterpart. Reordering the list, or slotting the new types next to the related existing ones, would read better, but it would silently change every saved report. Some of the new names overlap in meaning with existing entries. I still keep them separate, so the mapping from builder names stays one to one and needs no guessing.

For the enums that already use explicit numbers, I continue them explicitly. Legend positions get 24 to 30, the second fill-style enum gets Lighter = 4, and the gauge type gets Ring = 3. The line style gets DashDot = 4 and FineDot = 5, and the axis enum gets RadarValueAxis = 5 and Z = 6. The fill type and marker enums have implicit values, so I append FillAxisLabelAreaBackground and None at their ends, which leaves the earlier implicit values unchanged. One shape needs care. Count_ reads like a sentinel for the number of axes, and with 5 and 6 after it, anything that uses Count_ to size arrays or bound loops would skip the two new axes. I need to look at how Count_ is used before I trust it.

Other code probably has to follow. The mapping between the chart builder's kinds and these enums needs the new cases. Any switch over these enums that throws or falls back on unknown values needs branches, or at least a deliberate default. Serialization or validation that checks a value against a fixed upper bound, such as 53, would need to accept the higher values.

A test should pin the numeric value of every ReportChartType member, both old and new. That way a future reorder fails loudly, and the test can also check that the range has no gaps. It should confirm that existing members of the other enums keep their numbers, that each chart builder kind maps to a distinct stored value, and that a chart using a new type, legend position or line style saves and loads back unchanged.